The college screen has a warning box that should tell the player when the college lacks teachers, but the message text in it never appears, because that text field is never hooked up when the main scene is assembled. The college panel should show its missing-teacher message like its other sub-panels do.

When MainScene builds the main stage it wires the CollegePanel by hand. It finds the child objects "nScorePanel" and "nHistoryPanel" under the college object and attaches ScorePanel and HistoryPanel to them. It also hooks up the history's xqItemParent and the phParent rows. The lack-of-teachers box, "lackPanel", gets none of this, so colg.nTeachingTxt is probably left null. Whatever CollegePanel writes into it then either does nothing or throws. The text sits one level down, at "lackPanel/nTeachingTxt".

I'll use the same Child helper as the neighbouring lines to find "nTeachingTxt" under "lackPanel" and add a Text component to it. This matches how nScorePanel and nHistoryPanel get their components. The score and history lookups pass false to Child, which probably allows an inactive object. I'm leaving that flag off here, so it's worth checking whether lackPanel starts inactive in the scene. I'll also extend the comment to mention the lack box. A test should open the college panel with no teachers and check that nTeachingTxt is non-null and shows the expected message.